The half-attack-strength challenge does not behave the same across the game. In the hero controller, the hero's card attacks and the buddy pet's monster profile only halve damage when the game mode is the tutorial, so a real challenge run hits at full strength. The card HUD and other challenge checks test for different mode values again. The challenge should weaken the hero and the pet in the same mode the challenge is played in, and the damage shown on cards should match what is dealt. Premium-only checks in this controller should also use the same flags class as the rest of the file.

Right now the hero controller builds its half-strength flag as PlayerLiveStats.GameMode == GameType.Tutorial combined with PlayerLiveStats.CurentChallenge == Summer_ChallengeType.HalfAttackSTrength. That flag goes into five places. Two are the buddy's monster profile: GetSelectedMonsterProfile on friendmonster, and the petmonsters overload that takes -1. The other three are the GetAttackData calls in the AOE, DirectAOE and single-target branches of PlayAttackAnimation. Challenges do not run in the tutorial, so in a challenge run the flag is always false and the challenge never weakens anything.

The cause is that game-mode checks across the project compare against mode values that don't agree with each other. Related code tests GameMode.Challenge, GameType.Tracker, GameMode.RogueDungeon, GameType.ClassicCampaign and GameType.Campaign. The other places are all moving to GameType.Normal: the card HUD's cached DamageOrPower, the challenge UI, the NoHP checks in GiveHealth and the absorb path, the darkness check, and the item-drop rule. This controller has to use the same value, or the card HUD will show halved damage while the attack lands at full strength, or the other way round. So I'm replacing Tutorial with Normal in all five calls and leaving the challenge half of the condition as it is.

I thought about pulling the repeated condition into one helper, since it is copied five times here and again in the card HUD. It would stop this kind of drift from happening again. But the other files are being fixed with the same literal comparison, and one helper used only here would make this file the odd one out. I'm keeping it a narrow value fix and will leave the refactor for later, when the whole project can share one helper.

The premium checks in this file are written as GalvoVio.DebugFlags.IsPremiumPCVersion. Other lines in the same file already use DebugFlags.HasPetSkills unqualified, and the other changed files also move to unqualified DebugFlags. The GalvoVio prefix probably points at a different or stale class, or doesn't resolve at all. I'm switching the calls that pick petpowers.SetUpPetPowers, the two SetDead calls, the gold from PStats.c and the turn-start insta-stick block to plain DebugFlags. Their behaviour should stay the same, as long as that is the class the rest of the file already uses. I still need to confirm that GalvoVio.DebugFlags doesn't carry a different value of IsPremiumPCVersion.

There are a few edge cases. Summer_ChallengeType.Count stands for "no challenge", so with Count or any other challenge the flag stays false and damage is unchanged. The card HUD caches damage when SetNewCard runs, and its flag also requires Game1.gamestate == GAMESTATE.GamePlay. So it matches the controller only during gameplay, and only after the card has been set again. The pet profile is fetched when buddycontroller is created. If the challenge were set after that, the buddy would keep its old strength, so I should check when CurentChallenge gets assigned compared with when the buddy is set up. Other files that still compare against old mode names need the same fix, so the whole project needs a search.

Tests should set the game mode to Normal and the challenge to HalfAttackSTrength. Then GetAttackData should return halved data in all three targeting branches, and both buddy profile calls should receive true. The same run with Count or a different challenge should pass false. With the tutorial mode and this challenge, the flag should now be false. Finally, the damage the card HUD shows for a card should equal the damage the controller passes to PlayAttackAnimation in that same state.